Three things go wrong when PDFs are taken apart. With multithreaded extraction on, cancelling from the progress event does not stop the job: every remaining page still gets written. Images pulled out as TIFF from pages rotated 180 degrees do not come out marked as upside down. This includes a Flate gray image and a CCITT G3 image whose DecodeParms leave K at its default. And the table of contents read from a PDF drops bookmarks that point to a page through a GoTo action instead of a direct destination. All three should behave correctly and stay that way.

The iTextSharp-based extraction has a multithreaded mode that hands pages to workers and raises Progress as they finish. The handler's return value is meant to stop the job; here the handler returns true on its first call. In the sequential path that check probably happens between pages. Once pages are queued to parallel workers, nothing probably looks at the flag again, so a cancel at the first page still yields all the pages. I want the workers to check the cancel state before starting a page and stop handing out new ones. The pages already in flight can finish and be written.

The test has to allow for that. With 16 pages, the exact count depends on how many workers started before the first progress call. So I bound the number of extracted files between 0 and 7 rather than pinning an exact number. That still clearly fails if all 16 appear. I use Interlocked for the call counter because the handler may be called from several threads.

For rotated pages, JPEG output can simply be rotated. TIFF output should instead carry the ORIENTATION tag, and a 180-degree page maps to BOTRIGHT. I suspect two paths miss this. The first is the Flate path for a gray 8-bit image. The second is the CCITT path. iTextSharp writes G3 1D images with DecodeParms that omit K, and the extractor probably reads K only when present. That sends the image down the wrong branch or drops the orientation step. Treating a missing K as 0, per the PDF spec, should fix the second. The test builds a two-page PDF on A4 rotated twice, one image per page, using a tiny hand-made CCITT stream. It checks that both files are named .tif and that each opens with LibTiff showing BOTRIGHT. That is why the test project needs BitMiracle.LibTiff.Classic.

For the table of contents, PDFTOCReader probably resolves an outline item's page only from its Dest entry. Outlines made with an /A GoTo action then lose their page. The fix is to fall back to the action's D when Dest is absent. It should resolve the same way, whether the destination is an explicit array or a named one, which still needs a look. The test writes one bookmark of each kind. It asserts the titles and zero-based pages as "One:0" and "Two:1", so both the title and the page index are checked. It needs PDFDiet.Source for the reader. System.Threading is for Interlocked.

Other test files are growing alongside this one, covering imaging failures, folder resolution, paragraphs, TOC XML escaping and compressor error status. This file only needs its new usings and the three facts. I keep the existing JPEG extraction test as it is.